In the test hierarchy tree, check marks that change while automatic checking is locked (for example during a reload after a build) are announced, but the tree is never made consistent. A parent can stay checked with every child unchecked, or a child can stay checked under an unchecked parent. When the last lock is released, the tree should follow the usual checking rules, and only then should the selection change be announced.

Today UnlockAutoChecking decrements the lock count. When the count reaches zero and _changedWhileLocked is set, it clears that flag and calls RaiseSelectionChanged. Check changes made while locked skip the usual parent/child propagation. Nothing reconciles them afterwards, so the tree can end up inconsistent. That probably happens after a rebuild reloads the target and the nodes are recreated with their saved states.

I plan a single recursive pass over treeView.Nodes before raising the event. The pass runs with _autoChecking set to true, inside a try/finally, so that the per-node handlers do not re-propagate or report each change. For a checked node that has children, I reconcile the children first, then check the node only if any child is checked. For any other node, I call the existing CheckChildren, which I expect pushes the node's state down to its descendants; I should confirm that. Reconciling children before the parent handles deep trees bottom-up. A leaf keeps its own state. A test should build and rebuild with one test unchecked, then assert that the tree text shows that test unchecked and its suite still checked.